In this Web API controller, several action methods fetch the shared SqlSugarScope from AllCore.sqlContext into a local with a misleading name. Three methods call it "storageable", which suggests the SqlSugar Storageable upsert API, and another calls it "scoff", which means nothing. Readers have to stop and check what these variables are. I'd like every method in the file to use one short, conventional name for the database scope, so the data-access code reads consistently. Nothing about queries, inserts, updates, deletes, file handling or responses should change.

Each action in this controller starts by copying AllCore.sqlContext, a SqlSugarScope, into a local and then runs all its work through that local. In the method that archives a project and moves it to the next stage, and in the methods that upload and delete the cover attachment, the local is named `storageable`. In the permission check that matches the current person against a list of names, it is named `scoff`. Neither name says what the object is. `storageable` is worse than vague because SqlSugar has a Storageable feature for insert-or-update, so a reader may think some special storage object is in play when these are ordinary Queryable, Insertable, Updateable and Deleteable calls on the scope.

The fix is a rename only. I'll use `db` in all four methods. It is short, it is the usual name for a SqlSugar client in this kind of code, and it shows the object is just the database handle. I'm not replacing the locals with direct use of AllCore.sqlContext. That would make every call longer and move further from a plain rename. Keeping one local per method also leaves room to wrap a method in a transaction on the same variable later if someone wants that.

The renamed variable is used throughout each method. In the archive method that covers: reading the PR_Project, inserting PR_ProjectHistory, copying contacts and progress-chart rows into their history tables, looking up the BA_SysEnType for "项目"/"客户类型", finding the next DV_VisitStage, updating IdStage, and copying the Project_atta attachment. In the upload method it covers reading the old project, checking for and deleting an existing attachment, checking for ProjectHistory_atta duplicates before deleting the file from disk, and inserting the new BA_Attachment. In the delete method it covers the lookup, the duplicate check and the Deleteable call. In the permission method it covers the OR_Person lookup. Each use must be renamed so the file still compiles, and nothing may end up pointing at a different object.

I need to check for name clashes. No method should already have a parameter, field or lambda variable called `db` that the new local would conflict with or shadow. The lambdas here use f, w, s and named loop variables like contacts and chart, so probably nothing clashes, but the compiler will confirm it. Because each local is declared inside its own try block, renaming in one method has no effect on the others.

Behaviour stays the same. The same scope instance is used, the query expressions and their order are untouched, and the success and failure results, including the stage-update failure log text, are unchanged. Existing oddities stay as they are, such as reading PR_Project twice in the archive method, and I won't fix them as part of a rename.

No new test is needed for a pure rename. A clean build is the main check. If integration tests already cover these endpoints, they should pass unchanged, and history rows, stage advancement and attachment upload and delete should behave as before.